Our UI tests pick a grid row by value in many places: in the client tests, the product tests and the sale tests. Each place writes its own lookup with Enumerable.Range and Single, and they don't agree. Some compare with ToString, some with CInt, some compare the raw cell directly, and none of them handles empty (DBNull) cells the same way. I want one shared way for any test to find the single row whose column holds a given value, skipping empty cells. Then the tests read the same everywhere, and a stray null cell doesn't break or confuse a lookup.

Right now the client tests have a private Fila helper that takes a GridView and finds the only row where the cell's ToString equals the data's ToString. It is used by the tipo cliente, vendedor and personal deletion tests. The product tests and sale tests don't use it, because it is private to this class. They repeat the same Enumerable.Range(...).Single pattern inline, sometimes with ToString, sometimes with CInt, and sometimes with a bare equals between the cell object and the value. If a cell is DBNull, the ToString version turns it into an empty string, and CInt would probably throw. The mix makes each test slightly different for no good reason.

I'll move the lookup into the shared Entorno module as a public BuscarFila, next to Pulsar and the other helpers the tests already import. It will take a ColumnView rather than only GridView, so it covers whichever view type the grids expose. It skips DBNull cells before comparing and then compares the cell to the value with plain late-bound equality. With equality in place of string comparison, an integer ID and a string like "MAYORISTA" both compare naturally. The ToString trick is no longer needed, so callers can pass 2 instead of "2". Single stays, so zero matches or duplicate matches still fail loudly, which is the point in a test.

In this class I delete Fila and point the three callers at BuscarFila with the same arguments. Elsewhere the product tests, the sale tests' presupuesto, lista de precio and clasificacion pickers also switch over. I'm doing the same cleanup for ticket creation and deletion in a sale helper, but that is separate from this file. I should check that Option Strict is off in the test project, since the late-bound equals depends on it.

For verification, the existing deletion tests already depend on finding the freshly inserted row by ID. If they still focus the right row and the delete count drops to 0, the helper works. A grid with an empty cell in the searched column should no longer affect the result.